The core library does not build. The pet's reply type declares its own mood and action enums, which clash with the shared ones that callers use, such as Reposo, Alegria and AbrirConWindows. Callers also set a display time the record does not expose. Replies should compile against one shared vocabulary.

Right now this file defines `Animo` (Neutro, Feliz, …) and `Accion` (Ninguna, Consejo, Mision, …) in `PelnoFen.Core`. Another file in the same namespace already declares `Accion` and `Animo`, so the types are defined twice. The callers in `Cerebro` and `Entrenador` use that other set: `Animo.Reposo`, `Animo.Escucha`, `Animo.Enojo`, `Accion.AbrirConWindows`. I'll delete both local enums so the shared declaration is the only one, rather than merging member lists that mean different things.

`Respuesta` also needs changes. The breathing steps set the display time with an object initializer, and the last positional parameter is still `Segundos`. I'll rename it to `TiempoAviso`, which keeps the default of 5 and lets `{ TiempoAviso = 4 }` work as an init property. I'll also give `Animo` a default of `Animo.Reposo`, so a bare text reply gets a neutral mood. I still need to check for remaining uses of `Segundos:` named arguments or `Dur`. A test should confirm that `new Respuesta("x")` yields Reposo, Ninguna and 5, and that the initializer overrides the time.